After buying a ten-level upgrade for a minion, its HPS differs from the HPS the game rebuilds from the saved level on the next start. An upgrade should be worth exactly what the minion will have after a reload, so players are neither over- nor under-credited.

In DataMinion.SetAdvanceLevelUpValue, PriceAdvance already sums the price of each of the ten levels ahead. The HPS term for every step, however, divides the current Price by (Level + 1 + i), with a floor of 1. Since Price stays fixed while the divisor grows, the sum drifts from what SetInitialValue probably derives for the reached level on reload. I'll make each step use that step's own price, ceil of BasePrice × Multiplier^(Level + i), divided by (Level + 1 + i), keeping the floor of 1, so it matches the per-level rule. I'll also update the summary comment.

The test should play through the real flow. It spawns four minions, adds 1000 coins, opens the upgrade panel and clicks upgrade on view #1. It then checks that minion 1 reached level 11 and records its HPS. After a restart, the rebuilt HPS must equal the recorded value.